Three camera and screen-fade behaviours break when things are repeated. An overlay camera that is switched off and on again may no longer hand the effects back to the main camera when it is destroyed. A second black-and-white request while one is running gets cut short when the first one ends. A second fading load after the first fade has finished may not animate. Each should behave as it does the first time.

The existing test destroys the overlay and checks that `CameraEffect.Instance` returns to `main` with `PaperCameraScript` enabled again. It never turns the overlay off and on first. I suspect the enable/disable path registers or unregisters the overlay in a way that loses the handoff, so that path needs a look. `BlackAndWhite(fadeIn, hold, fadeOut)` probably runs a timed routine that switches `GrayScaleScript` off at its end without knowing a newer request has started. The cleanest fix is to cancel or supersede the earlier run when a new one begins, rather than ignoring the second call, because the caller expects the later, longer effect. For `LoadWithAnimation`, some "fading" state probably stays set after the fade-out, so a second call runs the action at once or skips the animation. It should animate as the first one does.

The tests should fix the timing exactly. The first `BlackAndWhite(0.1, 1, 0.1)` would end at 1.2 s. The second call comes at 0.6 s and would end near 1.8 s, so grayscale must still be on at 1.5 s and off by 2.0 s. The second load must not have run its action straight away, and must have run it 0.6 s later.